The crit skill, whose values are fractions for crit rate and, from level 11, crit damage, scales too far. It can be upgraded to level 20 at 0.05 per level, which makes crit too strong at high levels. Lower both its level cap and its per-level gain so the skill stays balanced when it is turned on.

The static tables in SkillInfo are indexed by skill slot. The third slot is the one the comment calls 1002. It costs RMB at 20000 per _ManCost, has a base _Value of 0, gains _ValueStep 0.05 per level, and allows up to 20 levels in _MaxLevel. It is still closed in _Open, so now is a good time to retune it before players can reach it. The balance problem comes from the cap and the step together. I could shrink only one of them, but lowering both gives finer control. I am setting the cap to 14 and the step to 0.04, and leaving the other five slots alone.

Levels 11 through 14 stay reachable, so the comment about crit damage starting at level 11 still holds. There are only four damage levels now instead of ten. I should probably check any code or UI that assumes 20 levels for this skill, and any saved skill level above 14 that needs clamping. A test should pin this skill's max level at 14 and its value at level n as 0.04 per level from a base of 0.